The horizontal infinite-scrolling grid misbehaves in several ways. On first build every cell is placed one cell-width too far right. The visible end of the scroll view is computed to the left of the current position, so buffering decisions near the right edge are wrong. Removing the last item in the list moves the current selection left even when the selection was elsewhere. After the buffer is rebuilt around the current item, that item can carry stale bounds. Cells should sit where their bounds say, and the current item should stay put unless it is affected.

In the initial build loop each cell's object gets its localPosition from cell.maxX, while the rebuild path further down places the current object at minX. A cell's left edge is its position, so the build loop should use minX too. Otherwise every freshly built cell is shifted right by its own width, and the layout jumps once a rebuild happens. GetCurScrollViewEnd returns m_curXAbs minus the panel width plus END_PADDING. The end of the viewport lies to the right of the current x, so the width has to be added. With subtraction, any check that compares buffered bounds against the view end thinks the view ends early and probably under-buffers on the right.

OnRemove decrements m_curCellIndex whenever the removed index is numTotalCells - 1. That is only right when the removed item is the current one. If the current item is earlier, removing the tail should not move it. So the second branch needs both conditions: the index equals m_curCellIndex and it is the last one. The existing clamp to 0 still covers an empty or one-item list, and I update the comment to say the same.

In the rebuild around the current object, m_curCellNode is reassigned to a node whose Value may have been computed before the object changed. UpdateBufferBounds and the minX placement then work from stale bounds. I recompute the value from curObjNode.Value first. ComputeCurCell is probably already available for this, but I still need to confirm it gives a fresh cell for that object. Tests should check first-build positions equal minX, the view end equals current x plus width plus padding, tail removal with an earlier current index leaving the index unchanged, and rebuilt bounds matching the current object.